In Make_UI_Effect, the local variables are named `temppos` and `t`. These names say nothing about what they hold, so the method is harder to read than it should be. Rename them to descriptive names so anyone maintaining the battle UI effect code can follow the flow. Behavior must stay exactly the same.

Make_UI_Effect takes the mouse position and converts it through UICamera.currentCamera into a world point, then moves POS_EFFECT there. Next it instantiates UI_EFFECT[efnum_] and parents the new object under POS_EFFECT. It zeroes the object's local position, sets its local scale to one, and reparents it under POS_UP so it draws in front while keeping its world position. The existing comments already describe this flow, but the locals `temppos` and `t` hide what they are. `temppos` is the pointer position in world space, and `t` is the spawned effect instance.

I'm going with `pointer_pos` and `spawned_effect`, which follow the snake_case style of the `efnum_` parameter. This is a pure rename. The statement order, the `as GameObject` cast and the Korean trailing comment stay as they are. Both variables are method-local, so no other code needs changing. A test, or a quick manual check, should confirm that the spawned effect still ends up under POS_UP at the pointer's world position with unit scale.